In `chm_chu_SGTC`, the local result variable in `FanXiang()` is called `num`. That name doesn't say what the method returns: 0, 1 or 2, depending on how the mouse moves relative to its quadrant. The wanted outcome is a name that reads as a direction. Readers should grasp the method without tracing every branch, and its behaviour must stay exactly as it is.

`FanXiang()` gets the quadrant from `MouseXiangXian()` and then checks the signs of `_chaMousePosition.x` and `.y`. For each of the four quadrants, one sign pairing sets the result to 1 and the opposite pairing sets it to 2. Anything else, including zero components, leaves it at 0. The local holding that result is called `num`, so a reader has to decode every branch to learn it is a movement direction code. That is the only thing I'm fixing.

I'll rename `num` to `direction` everywhere it appears in the method: its declaration, the eight assignments and the return. A local rename can't change behaviour. The conditions, the strict comparisons against 0f, the order of the checks, the values 0, 1 and 2 and the `int` return type all stay as they are. I'm not changing the method name or the quadrant logic, since that would go beyond a clarity fix and could affect callers. Nothing outside the method refers to the local, so no other code needs updating. A test, if added, should pin the outputs for each quadrant and sign combination, including 0 when a component is exactly zero.